The missile report view subscribes to the mail service's "ON_DELETE_MAIL_SUCCESS" event when a delete is confirmed, but it never unsubscribes. If the view is destroyed, a later delete success can still call into a dead view, and repeated confirmations stack handlers. The subscription should end when the view goes away.

Right now comfirmToDelete adds OnDeleteMailSuccess as a listener on the MailService singleton's "ON_DELETE_MAIL_SUCCESS" event and then calls DeleteMail(mailVO). Nothing in this class removes the listener. The dispatcher is a long-lived singleton, so it keeps a reference to this MonoBehaviour's handler after the window is torn down. A success event from some other view's delete could then reach a destroyed object. A second confirm on the same window would also register the handler a second time.

The simplest fix is to call RemoveEventListener for the same event and handler in OnDestroy, next to the existing isBack teardown that runs on every close path. I'll also update the comment in comfirmToDelete. Removing the listener inside OnDeleteMailSuccess is another option, but that would miss the case where the window closes before the success arrives. I still need to check that RemoveEventListener tolerates removing a handler that was never added, for windows closed without deleting. A test should destroy the view, fire the event, and assert the handler doesn't run.